The auto-play tests cover pausing a battle by watching the summed HP of every card on the field and resuming it with the global back key. That is a weak signal: a heal and a blow could cancel out. It also shows only that something changed after resuming, not that the battle goes on to its end. Pause and resume should be checked inside a real campaign run instead. The pause must hold the battle still, closing the stop screen must restore the chosen speed, and the chapter must still clear.

Today ABattleIsPausedAndResumed signs in, turns on both auto options and starts a battle from the ready screen. It clicks through the map prompt until BattleUI is open and some enemy has lost HP. Then it presses Click_Stop and checks that BattleStopUI is open and Time.timeScale is 0. It records FieldHP, runs 20 seconds and expects the same sum. It resumes with UIManager's BackSpaceEvent, checks that timeScale equals OptionConfig.BattleSpeed, and waits up to 30 seconds for the sum to change. The summed HP can stay flat while the battle is moving, and a changed sum says nothing about the run finishing. Waiting for a damaged enemy also ties the test to how auto-play happens to open a fight.

I'm moving this check into the campaign tests, where the chapter-running helpers already drive a battle through to its result. Inside the chapter loop I pause exactly once, as soon as BattleUI and a BattleManager with a first enemy exist. I then assert on the manager's turn count rather than on HP, which is a direct measure of progress. I close the pause through BattleStopUI's own escape handler rather than the global back key, so the stop screen's own path is exercised. After the loop, the test must check that the pause really happened and that the chapter is marked cleared. That pins down both the frozen state and a full resumption.

Once the test leaves this file, FieldHP has no caller here, so it goes too. It is probably unused elsewhere, but I should search to be sure. The other test-file changes going along with this do not affect this file.